In the time chooser, the >>> Month step does not move the time forward as users expect. Started from the first moment of a month, it lands on the last second of the previous month, so it goes backwards. Started from a month's last second, it stays where it is. In the Electricity meter Consumptions tab, the From chooser's >>> Month should always advance to the last second of the next month end ahead, the same way >>> Week already behaves. The button's availability check should agree with where the step actually goes.

The nM case in the step handler computes the new time as the start of the month containing t minus one second, plus one month, minus one second. Because of the minus one second, a t at the first instant of a month resolves to the previous month. The result is then that month's last second, which lies before t. A t already at a month's last second resolves to its own month and returns unchanged, so a second click does nothing. The tLM target used when deciding which buttons are enabled has the same formula, so the check measures a wrong destination. The week counterpart, tLW, already uses t plus one second. Switching both nM and tLM to plus one second makes a month start map to its own month's end and a month's last second roll into the next month. I leave tRM and the <<< Month step as they are, because the minus one second there is correct for stepping back.

The enabling check and the step must use the same expression. Otherwise a button could be enabled for a destination it does not reach, or disabled wrongly against the archive's bounds. I still need to look at how the Q4 branch after the switch uses t. It probably needs no change.

The existing dashboard test is a good place to pin this down. After From ▸ Month gives month start M, two <<< Month clicks on timeChooser3Q4F should land on M minus two months. Then each >>> Month click should land on M minus one month minus one second, and then on M minus one second. That covers both the month-start case and the last-second case. For those months to exist and the buttons to stay enabled, the simulated archive must be much longer. I size it at 100 * 24 * 60 instead of 200, and I soften the Current week comment so it no longer names a fixed end record.